Looking up details for GFBio Geonames items breaks when an item carries the same tagged name twice, such as two German labels for Lake Constance. The item's details are lost instead of shown. Loading a second item whose repeated fields were already seen on an earlier item also goes wrong. Separately, a terminology search for "coli" returns only one hit, while a second result with a citation is missing. All values for every item should appear.

In the item-detail parser, a tagged value like "Bodensee@de" becomes the key "label de" and is put in Values with Dictionary.Add. A second German label throws, and the outer catch logs the error and ends the method. I want tagged names numbered from 2 ("label de_2"), as untagged names already are. Untagged numbered columns such as "countryCode_2" are added to dtQuery without a Contains check, so a second item with the same repeats throws too. Also, when an earlier item already created a plain column, the else branch only stores the value in Values and never adds the name to Columns, so that value is probably never written to the row. I'll guard the numbered column add with Contains and add existing plain columns to Columns. A separate column per repeat keeps the existing one-value-per-column layout, which joining values into one cell would not.

For the terminology service, the result table has no "Citation" column. That is probably why a second "coli" hit goes missing, so I'll add the column with the others. The tests should pin Bodensee's "label de_2" and its country codes. They should also pin the Tanganjika row filled after Bodensee, which reuses columns and reaches "countryCode_4". Finally: two coli rows, with the citation on the first. The lookup test in another file now also lists "Lake Constance".